The tests that wipe tables each carry their own copy of the backup-and-restore boilerplate. They open frmBackupRestore, build a temp .bak path, delete any stale file, back up, run the body in try, and restore in finally. This happens in the Excel catalogue import test and the admin data-reset test. The scaffolding should live in one place so each test reads as its scenario and every destructive test restores the database the same way.

Today the Excel import test opens frmBackupRestore and builds a path in the temp folder named "dratalio-excel-import.bak". It deletes any old file, fills txtBackupPath, and asserts BackupAsync. Then it runs the import assertions inside try and, in finally, fills txtRestorePath and asserts RestoreAsync. The data-reset test does the same with "dratalio-admin-reset.bak". I want one helper in the shared Ui test class that takes a name and an async body. It keeps exactly that order: backup asserted before the body, and restore in finally so the database comes back even when an assertion inside fails. Because it lives in a different file, the helper should use fully qualified DevExpress and Xunit names. I'm keeping the form-driven backup rather than raw SQL, since going through frmBackupRestore also exercises the real path.

Each test then just passes its file name and a lambda, and the outer Ui.Run and login stay as they are. In the reset test I also want to insert an employee before the backup. The existing check after the restore, that Employees has more than zero rows, then actually proves the restore brought back pre-backup data instead of passing trivially.